The barrel's buoyancy code uses a misspelled local, `SouceHeight`, and other scripts have similar sloppy names and redundant constructs. I want these names and idioms tidied so the code reads clearly, with no change to gameplay or physics behaviour.

In ItemBarrel, the floating logic raycasts down with layer mask 16, which keeps only layer 4. It builds a reference point one unit above the barrel and stores it in a local named `SouceHeight`. That point feeds `pFloatForceFactor` as 5 minus five times its height above the hit point. The typo is purely cosmetic, but it is the kind of thing that makes the buoyancy code harder to search and read. Renaming it to `SourceHeight` in both places touches only this method's local scope. So the arithmetic, the mask and the miss behaviour all stay the same: on a miss `lHit.point` stays at zero and the height is measured from the origin.

I'm doing the same sweep in the other scripts:
- clearer names such as `angle`, `cameraDistance`, `pChild` and `anIndex`;
- `Quaternion.identity`, `Vector3.up` and `Vector3.zero` in place of equivalent literals;
- dropping redundant casts and the unused `System.Linq` import.

None of this should alter behaviour. A test only needs to confirm the project compiles and a barrel still floats the same way.